Nearly every member of the skinned text box control carries a "do not inline" attribute: the constructor, Init, the event handlers, the paint and mouse overrides, and even one-line property accessors that just forward to the inner SkinWaterTextBox. Nothing in the control needs this. It buries the real code in noise, makes the file hard to read and review, and stops the JIT from inlining trivial getters and setters that run on every paint and mouse event. The attributes and the namespace import that exists only for them should go, with the control's behaviour and designer support unchanged.

Today the text box control is a wrapper around an inner SkinWaterTextBox reached through SkinTxt. Most of its public surface is pass-through properties such as MaxLength, Multiline, ReadOnly, Font, ForeColor, Text, WaterText and WaterColor. Each get and set is marked [MethodImpl(MethodImplOptions.NoInlining)]. So are the constructor, Init, InitializeComponent, PositionTextBox, OnIconClick, the mouse handlers, OnPaint and Dispose. The only reason the file imports System.Runtime.CompilerServices is to reach that attribute.

I can't find anything that relies on these methods staying un-inlined. Why the attribute was put on every member is unclear. It does not look like a deliberate choice for any single method, because it sits on everything without exception. Its practical effect is that a getter like `get { return SkinTxt.MaxLength; }` always costs a real call, and every pass-through accessor pays for one extra frame on top of the inner text box's own property. The main cost, though, is readability: roughly a quarter of the lines in the property section are attribute lines.

I want to remove the attribute from every member and then drop the `using System.Runtime.CompilerServices;` line. I considered keeping it on a few members, but I can't tell which ones would need it. Removing it everywhere matches the cleanup in the other control files: the spinner renderer, the file transfer container, PassKey and SkinLabel are getting the same treatment. Overrides such as OnPaint, OnMouseMove, Dispose and the virtual SelectedText are called virtually and usually won't be inlined anyway, so for them the change is purely cosmetic. Constructors and InitializeComponent are large enough that the JIT is unlikely to inline them either.

Before dropping the import I have to confirm that nothing else in the file uses that namespace, for example CallerMemberName. As far as I can tell nothing does, but I'll check once the attributes are gone and rebuild. The one kind of behaviour inlining can affect is anything that inspects the call stack: StackTrace, MethodBase.GetCurrentMethod, or Assembly.GetCallingAssembly called from inside one of these members. The project still needs a look for code like that, in this control and in its callers, because inlined frames vanish from stack traces. Apart from that, the method bodies stay exactly as they are. That includes the Focused getter and FocusNew with their Console.WriteLine calls, the Cursor override backed by `cur`, and the StopState, MouseState and IconMouseState setters that call Invalidate. Tidying those is a separate matter.

The designer-facing attributes stay in place, since they drive the property grid and serialization: Category, Description, Browsable, DesignerSerializationVisibility and EditorBrowsable. The edit must only delete MethodImpl lines and must not touch the attribute lists next to them.

For verification, the project has to compile with the import gone. After that, a test should pin down that the forwarding still round-trips: setting Text, MaxLength, Multiline, IsPasswordChat, WaterText and similar properties on the control should be visible on SkinTxt, and the reverse should hold too. Setting MouseState, IconMouseState or StopState should still update the value. Opening a form that hosts the control in the designer, and having it serialize SkinTxt content as before, confirms the designer metadata came through untouched.